The localized error messages and XML tag names in SqlHelpers are held in fields with opaque three-letter names such as aqw, aov, aow, aou and aoe. Code that throws ProcessingException, or builds field XML elements, cannot be read or reviewed without looking up what each field holds. Give these fields descriptive names and update every caller, so that each throw site and serializer shows its meaning at a glance. Runtime behaviour and message text must not change.

In this file three throw sites reference SqlHelpers fields by meaningless names. The query-failure path in the catch block uses aqw, whose text is "The query \"{0}\" failed: {1}". ValidateRelations uses aov when columnIdentifiers is null or empty and aow otherwise. The fields are only fallback strings passed to Localization.Translate beside a StringDecoder lookup, so the names carry no behaviour. Renaming them to QueryFailedError, NoRelationColumnsError and RelationNotCheckedError costs nothing at runtime and makes each throw self-explanatory. The names for aov and aow come from which branch each one serves. I should check their actual text in SqlHelpers before settling on them.

The rename belongs in SqlHelpers itself, and every reference across the project has to move with it. The reader sources and ReaderColumnField use aou, which becomes DatabaseNotOpenError. DataSession uses aoe, which becomes NameExpectedError. FieldDefinition's XML serialization uses alr, als, amc and the rest, which become element and attribute names. ako holds 13 and becomes CarriageReturn. Because these are fields rather than string literals, the compiler flags any call site I miss. The string values themselves must stay byte-for-byte identical, since XML tag names that drift would break reading existing documents. The StringDecoder arguments also stay as they are.

While here, LoadViewSchema copies SchemaEnabled into a local only to negate it, so I'll test the property directly. Reading it once either way keeps that a no-op. A test should confirm that field XML round-trips with unchanged element names. It should also check that the query-failure and relation errors produce the same messages as before.